The tests that go through the program's file-open dialog each answer that dialog themselves: they find the file-name box, type the path and press Open, and each file carries its own copy of a control-walking helper to do it. The import test and the avatar test do this in two slightly different ways. I want one shared way to answer an open-file dialog, so every test drives it identically and is easier to keep right.

In the manual-import test, for each of "old.csv" and "export.csv", I register an Answer whose predicate matches any form holding a ComboBox and a button whose text without "&" is "Open". The handler sets the text of the first DropDown-style ComboBox to the full path, clicks Open, and then calls Reply() to press OK on the result box that follows. It relies on a static All() that walks every nested control, and the avatar test in another file has its own copy of All(). Its copy matches the dialog by the title "Select image" instead. Two predicates and two copies of the same walk will drift apart.

I will use a shared OpenFile(path, then) helper. It probably lives with the other test helpers, and it takes an optional action to run after Open is pressed. Here the call becomes OpenFile(Path.Combine(dir, file), () => Reply()), so OK on the result box is still answered after the dialog closes, in the same order as now. With that helper in place, this file's All() is no longer used here and can go. The assertions stay as they are: "Invalid format." for old.csv with zero rows in MRecords, and "Import completed." for export.csv. Together they check that the right file reached the import through the dialog.